Several tests build the same scenarios by hand: a stone wall whose stone sits in a nearby chest, and a carried, worn axe with the workbench that makes it. The copies have started to drift in distances and details, so tests that mean the same setup may not get it. Each scenario should be defined once and reused.

In this file, CountsAfterARemovalShowWhatWasTaken creates Stone, fills a chest 3 m away with five, places a stone_wall 2 m away and sets its m_resources by hand. OnlyAUsableStationOfTheRecipeAndLevelInReachRepairs creates an Axe, adds it to Carried, places a piece_workbench 3 m away named $piece_workbench, and registers a Recipe with m_minStationLevel 2. Other tests repeat these steps, and the copies already differ: one uses a 5 m chest, one leaves the workbench unnamed. I am adding StoneWall(stone, out chest) and WornAxe(out workbench, out recipe) to World, and every copy calls them.

The helper takes only the stone count and hands back the chest, because tests still read from it. WornAxe returns the recipe rather than taking a station level, so this test sets m_minStationLevel = 2 itself and the common case stays plain. WornAxe also wears the axe to 30 durability, which this test did not do before. I still need to check that the test's later durability steps and assertions hold with that starting value. The tests should still show that only a usable station of the recipe's type and level in reach repairs.